When a currency item is bought, `CurrencyItemPurchased` searches the `CurrencyItems` list three separate times for the same entry. That repeats work and makes the method harder to read. The method should find the purchased item once and then use it, with the same coins, save and alert behaviour as today.

Right now `CurrencyItemPurchased` calls `CurrencyItems.Find(item => item.Index == tempID)` three times. It switches on the result's `CurrencyType`, adds its `AmountToGive` to `SaveData.Instance.Coins` for the Coins case, and shows its `DisplayMessage` in the alert. Each call walks the list and looks up the same `tempID`, so the three lookups always return the same entry. I'll do the lookup once into a local `CurrencyItem purchased` and use that local for all three reads.

The behaviour stays the same. If no item matches, `Find` probably returns null, and the switch would fail just as it does now. I'm not adding a null check here, though that case is worth a look separately. Oddly, the `item_identifier` parameter isn't used for the lookup, and I'm leaving that unchanged. A test should check that buying a Coins item adds `AmountToGive` once, saves progress, and shows the matching `DisplayMessage`.